Statement conversion mishandles non-const references to built-in types. A function parameter such as "int& total" becomes a RefObject holder in Java, but the body still assigns "total = n" as if it were a plain int. A call like "swapValues(n, total)" to a function declared in the same file with "int&" parameters passes the local int directly, so the callee's writes are lost. Uses of such parameters should go through their held value. Calls to such functions should wrap local arguments in RefObject temporaries and copy the result back afterward. The RefObject helper class should then be marked as required.

Right now ConvertLine ends with ConvertVariableUses and ConvertLambdas. Nothing in it knows about by-reference parameters of built-in type. When the method header is parsed, each parameter is only registered through AddVariable with its name and type. So "int& total" produces no special handling: "total = n" passes through unchanged, even though elsewhere the parameter is declared as a RefObject. Calls also pass their arguments untouched. A C++ callee that writes through an int& therefore has no effect on the caller's variable in Java.

The test for this is a parameter of type "int& total". I check that "total = n" becomes "total.argValue = n". I also check that calling "swapValues(n, total)", with swapValues declared as taking two int& parameters, produces three pieces. First a RefObject<Integer> temporary named tempRef_n wraps n. Then the call uses tempRef_n and total. Then n is written back from tempRef_n.argValue. total passes straight through because it is already a holder. The helper list must now include RefObject.java, in the order the generator reports it.

For the parameter side, I add a small predicate: reference, not const, built-in. When the header is parsed, every parameter that meets it has its name added to a per-function ConversionArguments.SubstitutedRefNames. That arguments object is recreated together with variables.Clear(), so names do not leak across functions. After the existing conversions, RefSubstitution.ConvertSubstitutableRefs rewrites uses of those names. I reuse that routine instead of writing my own identifier replacement, because it is probably already the place that knows where ".argValue" goes.

For the call side, ContainerConversion.ConvertTemplateArguments already takes a parameter list and call arguments, and produces temporaries plus write-backs. I feed it TemplateParameter values built with TemplateParameter.FromDeclaration from the callee's declaration. I pass the same arguments object, which should let it treat already-held names like total as pass-through. It writes the declarations into line through its ref parameter. I then replace the original call text, everything up to its closing bracket, with the converted argument list. That call prefix must be captured before the method runs, since the line changes underneath it.

To find callees, I scan the given lines for method headers using CPlusCodeAnalysis.IsMethodHeader and group them by GetMethodName, so overloads are kept. This is cached against the lines list reference, so the scan runs once per list and not once per statement. Overloads are told apart by parameter count only, using GetParameterCount against the split call arguments, with an empty argument list counting as zero. That is coarse, but it is enough for the common case; overloads that share an arity would pick the first match. Each '(' in the line is treated as a possible call, unless the line starts with '(', in which case none is. The callee is the identifier just before it. Only the first matching call per line is converted, and then the method returns. That keeps the string replacement simple, though it leaves a second reference-taking call on the same line unconverted.

HelperClasses.Require(HelperClass.RefObject) runs whenever a call is converted, so the generated output includes the holder class. I also need System.Text for the StringBuilder the conversion method expects.